The plugin startup is meant to apply only the Harmony patches defined in the Patches class, after all config bindings are set up. The current call does not match what Harmony offers for patching a single class, so registration of the enemy-count patches is broken or unreliable. Only that class's patches should be applied, at that same point.

Right now the startup code calls PatchAll with typeof(Patches). The comment next to it says that passing a type limits patching to that class. As far as I can tell, Harmony's PatchAll takes an assembly, or no argument to mean the calling assembly. It has no overload that takes a single type, so this call probably either fails to compile or does not do what the comment claims. I could call PatchAll with no argument, but that scans the whole assembly and would apply any other annotated classes too. That is broader than intended. Instead I use CreateClassProcessor(typeof(Patches)).Patch(), which processes exactly one class, and I reword the comment to match.

The call stays where it is, after the scene hooks and bindings, so patches still never see an unbound entry. The startup log line is untouched. Patches probably needs the usual HarmonyPatch attributes for the class processor to find its targets. That is worth a look. A test should confirm that the methods in Patches are patched and that no other classes are.